Two chat features misbehave for players today. System announcements that the server sends are received but never reach the player, because nothing in the chat client handles that message, so they are silently dropped. Also, when someone shows a piece of equipment in chat, the line in the channel reads as a bare numeric goods id, which means nothing to other players. The announcement should scroll as a notice, and a shown item should appear under its equipment name. The id should remain as the text only when no equipment config exists for it.

Right now the chat controller registers handlers for 10_1, 10_2, 10_3, 10_10 and several others, but none for 10_6, the system announcement. The server's announcements therefore have nowhere to go. For the show command, Fun_10_50 shows the error through ErrorCodeManager when msg.code is nonzero. Otherwise it passes msg.goodsId.ToString() as the content to ChatMode.Instance.AddMsg, so players see a number instead of an item.

For 10_6 I add a handler registered with the others in the same list. It reads ChatSysAnounceMsg_10_6 from the stream and hands msg.content to the notice system, using NoticeMode.AddNotice with NoticeType.Notice so it scrolls like other notices. I could have injected it into ChatMode as a chat line, but an announcement isn't from a role and has no name, sex, job or level to fill AddMsg's parameters. The notice path is the natural fit. NoticeMode lives in the lower-case com.game.module.Chat namespace, so I qualify it fully to keep it apart from this Com.Game.Module.Chat namespace. I also pull in com.game.module.main, probably for NoticeType.

For 10_50 I restructure the branch: on an error I show it and return early. On success I look up BaseDataMgr.instance.getEquipVo(msg.goodsId) and use vo.name. If the lookup returns null, because of a missing or stale config or an id that isn't equipment, I fall back to the id string so the line still appears rather than throwing. The old summary mentioned pets too, but this lookup only covers equipment. A shown pet would probably just display its id through the fallback, and I word the doc comment for equipment only. This needs the com.game.data and com.game.manager usings.

Alongside this, ChatMode.AddMsg starts pushing horn (LaBa) messages to LabaView. That is independent of this file, but a shown item on the horn channel will now also scroll there with its name. Tests should check several things. A 10_6 message produces exactly one notice with its content. A 10_50 message with a known equipment id shows the vo name. An unknown id shows the numeric id. A nonzero code shows the error and adds no chat line.